In the timesheet pay-rate code, the exchange rate is forced to one through a local variable, `_ONE`, that holds the value 1. The name hides an ordinary literal and adds noise. The code should state the value directly, so the rate handling is easy to read, with no change in behaviour.

Today the method declares `int _ONE = 1` next to the two frequency constants. It then assigns `_ONE` to `_selectedEmployee.ExchangeRate` when `rateCurrencyId` equals `baseCurrency`. The variable is never changed, and it is not a `const` like its neighbours. It has an odd name and adds nothing the literal does not. The comment above the branch already says the rate is overridden with 1, so writing 1 directly makes the code match the comment. The same tidy-up applies elsewhere: a leave-day `Value` is set from `int x = 1`, and a throwaway `list` variable is returned in place of `perdiemRegions`. These go in the same pass, and the leave comment that mentions `x` needs rewording.

I considered making it a named `const`. But 1 as an identity exchange rate is plain enough and needs no name. The assignment takes the same value either way, so `_actuaPayRate` should come out the same. A test can pin this down: when the rate currency equals the base currency, `_actuaPayRate` equals `PayRateOnshoreFromContract` unchanged. When the currencies differ, for example with rate 1.5, a contract rate of 1000 still gives 1500.